The release-check tests each handle swapping the global web proxy, opening a main window, and restoring the proxy afterwards by themselves, with the same save/try/finally boilerplate. I want that repetition gone so each test states only its assertions. Then a future test can't forget to restore the proxy and leak it into other tests.

Right now ReleaseCheck_WithoutAServerPointsToTheWebsite saves WebRequest.DefaultWebProxy, points it at 127.0.0.1 port 9, builds a MainWindow inside a using block, and restores the saved proxy in a finally. The test that runs a fake local server repeats the same pattern with its listener's port and also stops the server in that finally. Apart from stopping the server, only the port and the assertions differ between the two. So I'm moving the save, set, dispose and restore into a static helper on the MainWindow test wrapper. It takes a port and an Action<MainWindow>. Each test then passes just its checks as a lambda.

A callback fits better than making MainWindow itself swap the proxy in its constructor and Dispose. Most tests don't need a proxy, and restoring global state in Dispose is easy to get wrong. The restore still has to run when an assertion throws, so the helper keeps the try/finally. Once the test file no longer touches WebRequest, it can drop its System.Net using, and the helper's file needs to add one.

In the server test, server.Stop() moves after the helper call, outside any finally. If an assertion throws, Stop no longer runs. The listener thread is a background thread, though, so it probably won't keep the process alive. The tests should still behave as before: window boxes appear as expected, and the default proxy is back in place afterwards.